The login page is unreliable. After a wrong password the login button stays on "please wait", so the user cannot try again. The registration submit on the form does not act on the data the user typed into it. The password-change section shares input fields with the login form, so using one can disturb the other. The form also waits for the server's login texts before it appears. What is wanted: a failed login leaves the form ready for another attempt, and every submit acts on this form's input. Login, registration and bonus-program joining should each behave one consistent way, and the page should show at once.

Today the view builds the login, registration and bonus-program parts inline, and each button handler assembles its own request. The login button reads `rememberDataCheckbox` and calls `SaveSecureLoginData`. It builds a `UserLogin` from `entryUserName`, `entryPasswort` and `entryPasswortBestaetigen`, calls `SetLoginData`, sets the session and awaits `SendLoginData`. The join-bonus handler repeats almost the same steps, adding `APIVersion`, `SID` and `UserDataValidated`. The registration submit ignores the form altogether. It creates a new `loginDetailViewHandler(true)` and calls `registerUser(true)` on that object, not on the view the user typed into.

This produces the symptoms. There are three diverging copies of one request, and the registration path runs against a fresh handler. The failure branch of the login flow re-enables `btn` and `btnNewUser` but never puts the button's text back. After a wrong password the button keeps `AppResourceTexts.lblBitteWarten`, so I restore `AppResourceTexts.frmLogin` there. The password-change section also writes to `entryUserName`, `entryPasswort` and `entryPasswortBestaetigen`: it clears their red background and fills in the stored user name. I give that section its own fields, `entryNewUserName`, `entryNewPasswort` and `entryNewPasswortBestaetigen`, so it stops touching the login inputs.

I route every button through one shared handler per action instead of patching each copy. The login button keeps its own guard, disabling, "please wait" text, remember-switch read and user-name trimming. It then hands off to `OnbtnClicked(btn, EventArgs.Empty)`. The join-bonus button awaits `JoinBonusProgram()`. The registration submit awaits `BtnSubmitCmd(btnAbsenden, EventArgs.Empty)` and then re-enables `btnAbsenden`. For that await to mean anything, `BtnSubmitCmd` has to become `async Task` instead of `async void`. Otherwise the button would be re-enabled before the submit finishes, and its exceptions would escape. I prefer this to fixing `loginDetailViewHandler`, because the handler approach keeps a second copy of the form state apart from the view.

The shared handlers need the controls that are now locals. `lblControlNumber2`, which holds the random control number, and `wvrJoinBonusProgram` become fields. So do a combo entry list and the `loginText`, `teilnahmebedinungtext` and `user` values that `loadDetailData` reads. In `loadDetailData` I read the stored user and the remember setting first, then queue the form build on the main thread before the blocking text fetches. That way the page appears at once and the texts fill in when they arrive. The existing main-thread callback still applies them: the login text only outside the bonus world, and the terms only in the bonus world when the status is not `Status3WochenNichtTeilnehmend`.

There are edge cases. The removed branch on the login button called `OnBonusButtonClicked(null, null)` when `btnBlockedBonus` was disabled, so I need to check that `OnbtnClicked` still covers it. The callback may run before the form build has finished, so the fields it touches must already exist or be checked for null. The registration path must not leave `btnAbsenden` disabled if `BtnSubmitCmd` returns early on invalid input.

A test should start the app, open Musterdorf and log in with a wrong password. The screen should show the refusal with the login button ready again. Then the correct password should log in, and reopening the login from the menu should show the account.